The field accessors in this wrapper class are noisy and inconsistent. Every getter and setter widens the object pointer to `long` before adding the field offset, and the getters read through `base.Pointer` while the reference-field setters use `Pointer`. That makes dozens of near-identical accessors harder to read and review, and leaves open whether the two spellings are meant to differ. I want the accessors written in one plain, uniform form, with no change to what is read from or written to native memory. This matches the same cast cleanup happening across the other wrapper classes.

Today each property on this class works the same way. It takes the object's native address, asks `IL2CPP.il2cpp_field_get_offset` for the offset of the matching `CustomData.NativeFieldInfoPtr_*` field, adds the two, and dereferences the result as the field's type. Value fields (`int`, `bool`, `SceneType`) are read and written directly. Reference fields are read as an `IntPtr`, turned into `null` when zero or into a pooled wrapper otherwise, and written through `il2cpp_gc_wbarrier_set_field`. In every case the address is built as `(long)base.Pointer + offset` or `(long)Pointer + offset` and then cast to the target pointer type.

The `(long)` step is probably redundant. The address type can take an offset directly and be cast straight to a typed pointer. The widening adds nothing except noise in every accessor, and it hides the one real inconsistency: the getters say `base.Pointer` while the reference-field setters say `Pointer`. As far as I can tell this class does not redeclare `Pointer`, so both name the same member, but I still need to confirm that before I treat them as identical. If that holds, using `Pointer` everywhere reads the same address it reads today.

The code suggests another route: compute the address through `(byte*)` the way the neighbouring wrappers such as `SurvivalData` and `CarBody` do. Here I keep the existing style and just drop the cast. The other files are moving from `(byte*)(void*)` to `(byte*)` and from `(void**)null` to `null`, not changing their approach, and this class uses pointer-plus-offset arithmetic. Caching the offsets or adding helpers would be a larger change than the cleanup calls for. The `(IntPtr)` cast on the write-barrier argument stays, so that call receives the same type it receives now.

The edge case I have to check is the arithmetic type. I need to make sure that `Pointer` plus whatever `il2cpp_field_get_offset` returns compiles under the project's language version and still yields a full-width address. It must not land on an overload that narrows the result. On a 64-bit runtime the old `long` path could not truncate, so the new expression must not introduce truncation either. For the typed dereferences I also need the result to convert directly to `int*`, `bool*`, `SceneType*` and `IntPtr*` without an intermediate cast.

Everything else stays as it is. That covers the null check on reference reads, the choice between write barrier and plain store, the lack of range checks on `theMaxWave`, `startSun` and `zombieHealth`, the enum size assumption for `sceneType`, and the existing comments. The sibling wrappers get the parallel cleanup: a bare `null` for the argument array in `il2cpp_runtime_invoke`, and no `(void*)` hop before `(byte*)`. Those are separate edits of the same kind, and I don't need to touch them from here.

A test should pin down that behaviour is byte-for-byte unchanged. Each value property should round-trip a written value through native memory: an `int`, both `true` and `false` for the flags, and a non-default `SceneType`. Each reference property should return `null` when the native field is zero. It should return a wrapper for the same native object after assignment, and assigning `null` should clear the field. One more check is worth having: writing one field must leave its neighbours intact, which catches any offset arithmetic that lands on the wrong address.